After a user logs out and logs in again, data that needs a login, such as orders, is not downloaded again. The app loads whatever is stored and treats it as ready, so those lists stay empty. A fresh login should fetch that data.

Right now LoadEntitiesFromDB loads each entity's stored rows into the data context and returns metaData.EntitiesDownloaded. The caller probably treats a true result as "no download needed". The flag stays true once the first download has happened, but the logout apparently drops the rows of entities that need a login. So on the next login the empty tables look current and nothing gets fetched. Entities marked SyncAtLogin have the same problem: they never refresh at login, which is the point of that flag. The fix is to return false when a user is logged in (IsLoggedIn(false)) and any entity in AppEntities has SyncAtLogin set, or has RequiresLogin set with Data null or empty.

I'd rather make this check in the return value than reset EntitiesDownloaded at logout. It covers a loss of rows that happens any other way, and it keeps the metadata flag meaning what it says. One consequence is that a login-required entity that is legitimately empty on the server will be downloaded on every load. I accept that cost. The XML summary needs to describe the new conditions. A test should log in again after a logout and wait until the "Orders" entity in the DataContext has rows.